When a Multisense detector's status is read again and the only thing that differs from the last reading is the corrected level, the new value is not kept, so the detector keeps showing the stale corrected level. Any change in the corrected level, even one hundredth, should be stored and shown like any other status change.

The status model's Equals compares the basic status, flags, learning period, detector level, bargraph, the fire levels and the other fields, but CorrectedLevel is not among them. A fresh status that differs only in corrected level therefore compares equal to the stored one, and the update is probably skipped as "no change". That is why it never shows up. The fix is to add CorrectedLevel to the equality check. GetHashCode currently just returns base.GetHashCode(), which breaks the rule that equal objects hash equal, so I will build it from the same fields Equals uses, CorrectedLevel included. Handling this in the read path instead would leave equality wrong for every other caller.

The test reads a status, then answers the next GetStatus with the same frame except that payload byte 10 is one higher. Bytes 9 and 10 carry the corrected level, so this raises it by one hundredth. It then asserts that DevStatus.CorrectedLevel equals the earlier value plus 0.01, compared to two decimal places, so double rounding does not make the test flaky.